Several debug tests each check two or three unrelated behaviours in one method. When one part fails, the rest go unchecked and the test name says little. The shader replacer, the object and renderer toggles, the F5 restart and the tool-combo restart, and the table demo together with the debug spawner are all bundled this way. Buttons are also "pressed" by invoking onClick directly, which skips the path a real click takes. I want each behaviour in its own clearly named test, with buttons driven the way a pointer click drives them.

Today TestingButtonsReplaceShadersAndCycleObjectsAndRenderers builds three buttons in one pcLevel scene. The first replaces shaders. The second, pcTesting_Button_ToggleGameObjects, cycles objects A and B. The third, pcTesting_Button_ToggleRenderers, cycles the renderers of C, D and pcHoomanBob. It then interleaves the assertions for all three. The exhibit test checks F5 from boot, welcome and later scenes. It then loads Exhibit_Tutorial by hand and checks the Prev Tool plus four Next Tool releases restart. The table demo test also places a pcDebugSpawn with a 0.5 second delay and steps 40 frames so it can show that the spawner stays inert. Every button press in the file goes through onClick.Invoke().

The trouble is coupling. A broken toggle hides the shader result. A broken F5 path hides the tool-combo result. The table demo test has to run forty frames only for the spawner's sake. Invoking onClick also bypasses the Button component's own click handling, so a button that would refuse a real click could still pass.

I'll add a small Click helper. It sends a pointer click through ExecuteEvents with the pointerClickHandler on the button's GameObject, so the Button reacts as it would to a pointer. I'll use it everywhere onClick.Invoke was used, including the trailer menu's buttons[3]. I prefer this to keeping the direct invoke because the invoke is exactly the shortcut I want to stop trusting. The LabelledButton summary now says "testing menus", since the trailer menu isn't the only consumer.

The shader test keeps its fixture: a changed mesh, an ignored mesh with a child, and a mesh whose shader is on the keep list. It clicks twice and still expects "Shaders - DONE!". The changed mesh should end on the unlit shader, while the ignored mesh, its child and the kept mesh stay as they were. The toggle test gets its own scene. I'll build the five objects from one name list, with null shaders because materials don't matter there. Its state goes into one string: both labels, then one character per object. A "0" means inactive, an "r" means active with the renderer disabled, and a "1" means active and drawn. One string gives a readable failure. It pins the start at "Show: ADraw: C101r1". After one click each it should read "Show: BDraw: D01r11". After one more object click and two renderer clicks it should be back to the start. That covers wrap-around for both buttons, and it shows that pcHoomanBob's renderer stays enabled throughout.

The exhibit test becomes two tests. One covers F5, which is ignored from boot and welcome and restarts to Exhibit_Welcome elsewhere; its name should say that. The other starts directly with Exhibit("Exhibit_Tutorial") instead of loading the scene after the F5 sequence. Each then runs from a fresh state rather than one left behind by the earlier checks.

For the table demo I'll drop the pcDebugSpawn child and step once, since the CSV input and the cleared output should be visible after the first frame. The name loses "DebugSpawnStaysInert". Whether the spawner's inertness is still checked somewhere else needs a look before I settle this. Some fixtures may also have moved into shared helpers in the other test classes, so I'll confirm that Child, Mesh and Begin still resolve here.